The test server's update file names a newer version, so when the app starts under the shared test fixture, an update notice pops up and stays open. It covers the main window and gets in the way of the other UI tests. We want it closed automatically, but still available to the test that checks the update notice (J32).

The fixture constructor currently starts the app, waits on the ready signal, and asserts there was no error and that Main.bCrash is false. Then it hands control to the tests. Because the server advertises a newer version, an UpdateNotify form probably appears shortly after startup. Nothing closes it, so tests like the settings ones, which find controls and click buttons, can end up running under a modal notice.

Right after the startup asserts, I'll wait up to 20000 ms for the UpdateNotify form using WaitForForm. If it appears, I'll close it through UI by setting its DialogResult to Cancel. I also keep it in a public StartUpdateNotice property, so the J32 test can inspect the notice that was shown instead of trying to trigger a second one. The null check covers the case where no notice shows up. A test should then assert that StartUpdateNotice is not null and holds the expected version information.